On the SCT individual screen, the entries under Setting → All functions do not all reliably open the page their caption names. The status bit used to detect a rejected request, bit 10, is defined as 0x00010000 and described as "no response". The device actually reports bit 10 as 0x0400, meaning an invalid request such as releasing a mode that was never set. I want every enabled entry to open its own page, either on the individual screen or in the SCT dialog. I also want a test that proves this end to end against the SCT stub device.

The status-bit constants sit next to PROGRESS_VALUE_1. BIT00 is 0x00000001L, but BIT10 is 0x00010000L, and its comment says the numbering is hexadecimal and that the bit means "no response". That value is bit 16, not bit 10. The transmitter sets 0x0400 for an invalid request, such as releasing a mode that is not set. Any check against BIT10 therefore looks at the wrong bit. Probably this happens when a function page first tries to leave a mode. A status that should be accepted as harmless is then misread, and the page may not open. I need to look at every user of BIT10 to confirm none of them relied on the old "no response" meaning.

The fix belongs in the constant, not at each call site. Fixing the value and the comment together removes the mismatch in one place. Adding a separate mask for 0x0400 would leave the misnamed BIT10 behind as a trap.

The harder part is a test that exercises every entry the way a user would. The test copies the stub's SCT.txt to a temp file and points STUB_DEVICE at the copy. It opens home and clicks btnStart. The dialogs are answered in order: frmUser gets the worker name "sct". In frmUnitSetting, the button whose text equals resource "00004" (OK) is clicked, which keeps the first unit. MessageBoxForm questions get Yes, and anything else gets OK. I then read the private frm_ field from home and assert that its action_ is an SCTSummary. That pins the session to the SCT model before the loop starts.

For each of the 24 positions, the test clicks btnSetting and then btnAll. It pages forward with commandButton2_[1] once for every full ten entries, then takes funcMenu_[entry % 10] and skips it if disabled. Clicking an entry can open a frmSCTIndividual dialog. In that case the test records its Action.Title and cancels, which is the Back path. Otherwise the expected title is the individual screen's lblText. The assertion is that the button's text equals whichever title appeared. I also count the entries that opened and expect 21. PP range, PT range and DE output mode stay disabled because they need DE mode, and the stub transmitter is analog. The count guards against entries silently becoming disabled, which would let the loop pass vacuously.

Session side effects need cleanup. Start writes CommPad.xml and sets the unitSCT system parameter. The test saves the settings file text first and restores it in a finally block. It also resets unitSCT to an empty string, so later tests see the state a fresh home screen has. Home ends the session, so the test calls startSession again afterwards, as happens when the home screen opens before Start. A small reflection helper, Field<T>, reads the private controls by name. It takes both public and non-public instance fields, because those controls are not exposed.

Edge cases are the page boundaries at entries 10 and 20. The test covers them by computing the page from entry / 10 each time, starting again from a freshly opened all-functions list. That way a missed page turn cannot carry over from one entry to the next.